In the Wheels star-pickup handling, the local that holds the smoke effect object is called `co`. The name says nothing about what the object is. Give it a descriptive name so the collision code reads clearly, and leave the behavior exactly as it is.

When the wheel touches something tagged "star1", "star2" or "star3", the handler plays the first child AudioSource under "AudioSources". It then finds the "CoinSmoke" GameObject, moves it to the star's position and plays its ParticleSystem. That object is held in a local called `co`, which is too cryptic. A reader has to trace the Find call to learn it is the smoke effect. Renaming it `coinSmoke` matches the scene object's name and makes the three lines explain themselves.

This is a pure rename, and the variable is local to this block, so only those three uses change. I'm deliberately not caching the Find result or adding a null check. Both would change behavior or structure, and this task is about readability only. The star flags in GamePlayDesign.isStar and the sound playback stay untouched. No new test is needed. Picking up a star should still play the sound and the smoke at the star's position, same as now.